This file carries using directives for namespaces it no longer draws anything from, such as symbol-table symbols, schema types, issues, literal adaptation, metadata and statements. We want these dead imports cleared out so the file declares only the dependencies it really has, keeping coupling between namespaces honest.

Right now the file imports Miberia.Common.SymbolTable.Symbols, Miberia.Common.SymbolTable.Types.Schema, Miberia.Snow.Issues.Issues, and the TSqlToSnow LiteralAdaptation, Metadata and Statements namespaces. As far as I can tell, none of the types in the file resolve through them any more. This is part of a wider sweep. Other files are losing imports in the same way, for example Zenletia.Common.Tools.Context and the TSqlToSnow.Common and TSqlToSnow.Issues namespaces. New contract interfaces such as ITSqlTableNameConverter and ITSqlToSnowCanonicalNameTransformer are also appearing alongside the concrete helpers. So dropping an import here should not need any code changes in the file body.

I am only removing directives, not rewriting references to fully qualified names, because keeping the rest of the file untouched makes the change easy to review. The risk is an extension method or an attribute that resolves only through one of these namespaces, which the compiler catches. The test is a clean build with no new warnings or ambiguities. The existing conversion tests should pass unchanged, since behaviour must not change.